Player eight in conflict mode has two problems. When the player has no home cylo base, setup indexes the stats array with -1 and fails. When the player's ship dies on its last life, the last-life handling never runs, so the base's roster is not updated and the player is not marked out. Both should work.

At setup, homeCylo is computed as cyloPlayerCount[7,0] - 1. A count of 0 therefore gives -1, which the rest of the code treats as "no base". The very next statement reads cyloStats[homeCylo,0] without checking, so a player with no base indexes -1 and throws. I'll read homeCyloHealth only when homeCylo is not -1. Without a base there's no base health to track, so skipping the read seems right, though other reads of homeCyloHealth probably need a check to confirm they expect it unset.

In Update, the last-life block requires ScoreCount.PlayerEigOnScreen to be true. The earlier block in the same frame has already cleared that flag, so the condition can never hold. The existing comment even admits this. The intent is clearly "ship destroyed and gone", so I'll flip the check to !PlayerEigOnScreen and correct the comment. Tests should pin down two things: setup with a zero count doesn't throw, and a death at one life with a home base sets PlayerEigLives to 0 and clears the roster slot.